The web controllers still reference the old DALTATO names. They import DALTATO.Integration.Dto and DALTATOWeb.Helper, and they decorate their actions with DALTATOAuthorizationActionFilterBefore. The shared libraries now use the SST naming: SST.Integration.Dto, SSTArchitectureBase, SSTWebClients and the SST authorization filter. The web helpers now sit under the ERPWeb namespace. Until the controllers follow, the web project does not line up with the libraries it depends on. The wanted result is that every controller uses the new names, and that each action keeps exactly the same authorization check and behavior it has today.

This workflow controller pulls in DALTATOWeb.Helper and DALTATO.Integration.Dto at the top of the file. Every public action carries [DALTATOAuthorizationActionFilterBefore]: Index, PrintBusinessCardRequest_Read, both Save overloads, Delete and Cancel. The controller itself already sits in ERPWeb.Areas.WorkFlow.Controllers. The rename is happening across the solution, so these old namespace and attribute names will no longer resolve once the libraries carry their new names.

The fix is a mechanical rename with no behavior change. DALTATOWeb.Helper becomes ERPWeb.Helper, and DALTATO.Integration.Dto becomes SST.Integration.Dto. Each DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore. I could alias the old names or add a shim attribute that derives from the new one. That would keep two vocabularies alive and hide misses, so I would rather change the references directly. Action bodies, routes and the HttpPost markers stay as they are. No rename is needed inside a body here; CommonHelper and the rest already resolve through the helper namespace.

The main risk is an action that silently loses its filter. Someone could drop the attribute by accident, or rename it to something that compiles but does nothing. I need to confirm that every action that had the old filter ends up with the new one, including overloads such as the GET and POST pairs of Save. Other controllers need the same sweep. Some also use DALTATOArchitectureBase.Paging and DALTATOWebClients, which should move to SSTArchitectureBase.Paging and SSTWebClients. Fully qualified calls such as DALTATOWeb.Helper.AttachmentHelper need rewriting too, because a using directive will not catch them. Views and config files may also mention the old names and still need a look.

For verification, the solution should build cleanly with no DALTATO identifiers left in code. A test or reflection check could assert that each action on these controllers carries SSTAuthorizationActionFilterBefore. That check should cover Index, PrintBusinessCardRequest_Read, both Save overloads, Delete and Cancel. A smoke run of one read action and one post action should confirm that unauthorized requests are still rejected, just as before.